In the salary calculator, the health-insurance dialogs (both the regular and the "new" variant) get the person for the individual calculation in the wrong way. The intended person comes from the case's single-calculator assignment. The dialogs should open with the person that this assignment resolves to, so the insurance data shown and edited belongs to the right person.

ShowKVCommand and ShowKVNeuCommand each build a KrankenversicherungDialogModel. They pass it the result of Fall.GetPerson(Fall.Zuordnungen.EinzelrechnerZuordnung), and the two calls differ only in their boolean flags. The argument is an assignment (Zuordnung), not a person key. Resolving an assignment to a person is a separate job, so I want to call the Fall method meant for assignments, GetPersonFromZuordnung. That method probably exists already or is being introduced alongside this change, and I still need to confirm its signature and what it returns when the assignment is empty.

The change touches only the lookup in both command lambdas. The flags, the ChildWindow creation with eRechner.Gehaltsrechner_Krankenversicherung and everything else in the constructor stay as they are. Other callers that pass a Zuordnung to GetPerson probably need the same fix, so I'll search for them. A test should set EinzelrechnerZuordnung on a Fall, run both commands, and check that the dialog model receives the person that assignment points to. It should also cover an unset assignment.